In view A, hovering over a contact shows its name in a tooltip. The name shows only the first time, though. If I move the mouse off the contact and the tooltip hides, then come back to the same contact, no tooltip appears. It only returns after I hover some other contact first. This makes checking a single contact awkward, because you have to wander to a neighbour just to read its label again. Hovering a contact should show its name every time the cursor arrives on it, while staying on it should not keep re-showing it. A test should guard this.

The mouse-move handler in brainGraph finds the nearest contact and takes its name from progForm.apac.elektrody[minind].contact. It compares that name with lastToolTipText and returns early if they match. Otherwise it shows the tooltip and stores the name. When the cursor is not near any contact, the tooltip is hidden if it is active, but lastToolTipText keeps the old name. So after leaving and returning to the same contact, the early return fires and nothing is shown. The field is described as the "last text shown", when what the check needs is "what is currently on screen".

The smallest fix is to clear lastToolTipText to empty in the else branch, before hiding the tooltip. That makes the field mean "text the tooltip shows, empty while hidden", and I will update its summary and the skip comment to say so. I could drop the equality check instead, but then every pixel of movement over a contact would re-pop the tooltip and make it flicker. The check is worth keeping for that case. Comparing against toolTipObject.Active is another option, but Active seems to be about whether the tooltip is enabled rather than whether it is visible. The string is the simpler source of truth. Clearing it unconditionally in the else branch is cheap, and it also covers a tooltip that has already timed out by itself.

For a test, I need a contact's on-screen position. An existing test already finds one by selecting a list entry, rendering, and averaging the YellowGreen pixels in the top-left quarter, then invokes OnMouseDown through reflection. I will pull that into two shared helpers: one that returns the centre for an index, and one that raises a mouse event by handler name. The click test will then use them, keeping its behaviour of selecting 5, resetting to 0, clicking, and expecting 5.

The new test reads the private toolTipObject through reflection and counts its Popup events. It moves onto contact 2 and expects one popup. Then it moves 100 pixels down, which I assume is far from any contact (the 100-pixel gap is probably enough, but worth confirming against the nearest-contact threshold). Then it moves back and expects exactly two popups. This pins one half: a return shows the name again; the test never moves over the contact a second time without leaving, so it does not check for extra popups. Popup firing off-screen in a test form may need a check too.